The connectivity check that runs when the tour map tab is current is cluttered. It uses an underscore-prefixed local and a throwaway boolean, then nulls the local by hand. It should read cleanly, in line with the naming cleanup across the Views, and behave exactly as before.

When CurrentPage is TourMapView, the code resolves ICheckNetwork through ViewModelLocator into a local named _checkNetwork. It awaits NetConnectedAsync into isconnected and, if that is false, fires a DisplayAlert without awaiting it. It then sets _checkNetwork to null. The underscore prefix reads like a field, the boolean is used only once, and nulling a local just before it goes out of scope does nothing, so none of this helps the reader. Other views are getting the same kind of tidy-up, such as InvoceCallback becoming InvokeCallback and the Menu_Button_Clicked handlers getting descriptive names.

I'll rename the local to checkNetwork and await NetConnectedAsync directly inside the negated condition. I'll drop both the boolean and the null assignment. The alert stays fire-and-forget with the same text, and it still sits inside the existing try/catch, so behaviour does not change. A test only needs to show that the alert still appears when offline and does not appear when connected.